The owner-drawn tree view that paints task nodes with progress segments leaks GDI objects. Every time a node is drawn, it creates brushes and pens for the node text, the task group border, the job segments and the group fill, and never releases them. A large or often-redrawn tree, such as one being scrolled or updated as jobs complete, keeps piling up unmanaged handles until the finalizer gets to them. That can exhaust the process's GDI quota and cause drawing failures. The painting should look exactly as it does now but release each drawing object promptly.

The node draw handler builds a new SolidBrush from the resolved fore colour to draw the node text. It draws a border with a new Pen in TaskGroupBorderColor. For PropTaskTreeNode leaves it loops JobsPerTask times and fills each segment with a new SolidBrush, either JobFillCompleteColor or JobFillIncompleteColor depending on whether tasksLeft is still positive. For group nodes it fills a partial bar with a new SolidBrush in TaskGroupFillColor. None of these are disposed. Brush and Pen wrap GDI handles, so each paint leaks several handles, and the segment loop leaks one per segment. That loop is the main source, since it runs for every leaf on every redraw.

I'll wrap each creation in a using block scoped to the single draw call that needs it. That keeps the change local and the drawing order unchanged. Another option is to cache brushes and pens as fields, or to create the two segment brushes once outside the loop. Either would cut the number of allocations. But the colours are properties that can change between paints. Caching would then need invalidation in the property setters and disposal in Dispose, which touches more of the class. Hoisting out of the loop is a reasonable follow-up. For now I'd rather fix the leak with the least surprising structure. Per-call disposal is cheap enough for a tree draw.

Some things need care. The node font still comes from node.NodeFont or this.Font, and those belong to the node or control, so they must not be disposed here. The text brush's using block should cover the font choice and the DrawString call. Nothing else in the handler needs to change. A test can't easily observe GDI handle counts. A practical check is to redraw a populated tree many times and confirm the process's GDI object count stays flat. The rendered output should also stay identical for complete, incomplete and group nodes.